Opening the attribute editor on 地类图斑 parcels fills 座落单位 and 权属单位 from the district under each parcel's label point. It writes those values straight into the layer the moment the dialog loads. Pressing 取消 does not undo them, and even a view-only dialog changes the data. The filled-in unit codes should instead appear in the editor as pending edits. They should reach the layer only when the user presses 确定. 取消 should leave the stored units untouched, and a view-only dialog should change nothing at all.

Today the constructor calls UpdateXzqdm and then Init. For each selected oid, UpdateXzqdm finds the district and sets the 座落 and 权属 code and name fields on a Record. It then calls m_sfcls.UpdateAtt right there, so the feature class is changed before the user has seen anything. Init then builds a LyrParm from m_sfcls, so the editor shows the already-written values as if they were stored data. Nothing in the dialog counts them as edits, which is why 取消 cannot revert them. UpdateXzqdm also never checks m_bolEdit, so a read-only dialog writes as well.

I want to keep the order of the two calls, because Init still needs the computed values. UpdateXzqdm should only compute them. I'll keep each filled-in Record in a dictionary keyed by oid. Then, in Init, after LyrParm has loaded the real stored values into m_dt, I'll walk its rows. For each row whose OID is in the dictionary, I'll write the four unit fields into the DataRow. The editor's existing save and cancel handling then treats them like any user edit: 确定 writes them and 取消 drops them. I prefer this to deferring UpdateAtt into the save handler. That would need a separate path for committing and discarding, and the grid would still show the values as unchanged.

There are a few edge cases. A row is only touched when the column exists in the table, and only when the value actually differs. That way, parcels whose units already match don't show spurious edits. I read dr["OID"] as a long, which probably matches how LyrParm builds its table, but that needs a check. I'll add an early return in UpdateXzqdm when m_bolEdit is false, so the view-only dialog never fills anything in. Its 确定 would otherwise save the filled values. The layer-name check for 地类图斑 and the guards before it stay as they are.

Tests should pin down the new behaviour. The existing test should assert that, right after opening, the layer still holds the old stored units. It should also assert that after saving, the district-derived values (330102001 / 清波街道) are stored. A new test should open editable and press 取消, then open read-only and close. After each, the unit fields should be unchanged.